In the main window, the ribbon does not reliably follow the MDI tabs. Choosing another open window's tab should bring that form to the front and select its ribbon tab, for example "Projekte" for the project list. Closing the active window should leave the remaining form active with its ribbon tab, such as "Pruefbuch", selected. Otherwise users see commands that don't belong to the visible window.

In frmHaupt, UltraTabbedMdiManager1 presents the MDI children as tabs, and MainUltraToolbarsManager.Ribbon has a tab per list form. The ribbon probably changes only when a child is first shown or activated in certain ways. It probably does not change when the user picks a tab on the MDI strip, or when closing a child hands activation to the next tab. So SelectedTab stays on a stale key. I plan to handle both events in one place: a tab selection should activate its form and select the matching ribbon tab, and after a close the new active tab's form should drive the ribbon the same way. I want to avoid scattering ribbon switching across each child form. I still need to check how each form maps to its ribbon tab key.

The test opens frmProjekteListe and then frmPruefbuchListe as MDI children. It stops each form's timStart because the start timer is not part of this job, and calls Warten() to let messages settle. It checks that the last-opened form owns the active tab. It then sets SelectedIndex to 0 on the "TabbedMdiStrip" TabControl and expects ActiveMdiChild to be frmProjekte and the ribbon key "Projekte". Finally it closes that form and expects the Pruefbuch form to own the active tab, with ribbon key "Pruefbuch".